Two problems in the data grid field. Saving skips the first table row on the assumption that it is always the header, so when it is not, the first data row's values are probably lost. Edits in a text box the grid listens to also seem not to save that box and rebuild the section reliably. Every row instance should be saved no matter where it sits, and dependent row counts should update after such an edit.

SaveValue starts its loop at index 1 with the comment that the first row is the header. Yet the loop already casts each row to RowInstance and only acts when the cast succeeds, so header, footer and add rows are passed over anyway. The hard-coded skip only matters when row 0 is not a header, and then it drops a real row. I will start at 0 and let the type check do the filtering. That also removes the need for the initialization comment that says SaveValue relies on the header being row 0, so I will trim that comment. The initialization order itself stays as it is. A test should build a grid whose first table row is a RowInstance and check that its values are saved. Another should check that header and footer rows are still ignored.

For the listened-to text boxes, the handler is attached to InnerTextBox.TextChanged, so the sender is the inner control. TextBox_TextChanged probably expects the outer viewer text box so it can save it and rebuild the section. A lambda that captures viewerTextBox and passes it as the sender fixes this without changing the handler's signature. Each loop pass declares its own viewerTextBox variable, so the capture should bind the right box. That is worth confirming, along with checking what TextBox_TextChanged actually does with the sender.